The new web backend needs a contracts page that lists the gateway's contracts, their billing periods and TAF-6 day values, and lets the user start readouts. That page needs consistent date handling. Times must show in German form as dd.MM.yyyy HH:mm, with an open end shown empty. They must also be passed to the page's moment.js code as local time with offset. Readout ranges need day bounds and interval rounding.

The DateTime extensions class in TRuDI.Models has only an AddSeconds-style helper today. It shifts the value in UTC and restores the Kind, so a local value gets a local result. The contracts view and the controller need several small conversions, and putting them next to that helper keeps the Razor markup clean. Display strings go through ToLocalTime and InvariantCulture with an explicit "dd.MM.yyyy HH:mm" pattern, so the server culture cannot change the output. The page is probably checked for strings like "01.10.2026 00:00". For the browser, "yyyy-MM-ddTHH:mm:sszzz" carries the offset, and moment.js parses that without guessing. The page then posts UTC back, and the controller turns it local again.

Open-ended billing periods are nullable. I add a DateTime? overload of ToFormatedString that returns an empty string, plus GetEndTimeOrNow for range limits. RoundDown truncates ticks to the minute step and keeps Kind. It works on the value's own ticks, so a local value is rounded in local time. DayStart uses Date, and DayEnd returns the last second before midnight, not midnight itself, so a range stays on its own day. Tests should cover the null cases, RoundDown at an exact boundary, which must not change, and DayEnd ending on 23:59:59. The page test should check the formatted dates.